The file-download user control no longer builds against the current TALDERIX management API. The success value of ManagementErrorCode that it compares against does not exist there, and the StatusMonitor import is written as a namespace import although StatusMonitor is a class whose nested members the control uses. As a result, downloading an object by ID, which needs the local IP address and then chunked ReadObjectData reads, cannot be compiled or used. The control should compile again and treat success exactly as before.

Right now the download handler sets the progress text to "Connecting...". It calls BootstrapManagement.GetLocalIPAddress and compares the result with ManagementErrorCode.Ok. It then reads the first chunk with domainManagement.ReadObjectData and compares that result with Ok as well. After that it loops while myBytesRemaining is above zero and myIsCancling is not set, and any chunk read that does not return Ok sets myIsCancling and breaks out. The API's success member is now named None, so all three checks fail to compile. The file also imports Calbezo.Tools.BraroTix.Classes.StatusMonitor as if it were a namespace, when it is a class that the control uses for its nested members.

I am switching the import to a static using of StatusMonitor, which brings the nested members into scope without qualifying every reference. Each of the three comparisons will use ManagementErrorCode.None. The control logic, the messages and the cancel-on-failure behaviour stay exactly as they are. Renaming rather than mapping through a helper keeps the change mechanical and matches how the sibling controls are handled: the cluster-config writer and the network configurator get the same import and error-code edits. The other spellings, Success and OK, elsewhere also collapse to None. I need to be sure None really means success in this API and not "no result", because every check here treats it as the success value.

A test should mock GetLocalIPAddress and ReadObjectData returning None and some other code. It should check that a non-None local-IP result shows "Failed to get local IP address" and returns. It should also check that a mid-loop failure sets myIsCancling and stops the loop.